The page-reset helper in HtmlPageBuilder is named RenderContent even though it renders nothing. It clears the selection, empties the body, resets scroll and applies style. The entry-details renderer's name is also vague. Callers and tests are misled about what they do. The names should say what actually happens.

RenderContent, by its own comment, clears any selection, empties the body and scrolls to top. The tests show it also applies the font size and a background style derived from the GlyphSource, or resets with null. It is the first step of BuildAboutPage, SetHeaderFields and the details renderer, and MainForm calls it before rendering glyphs or search results. A name like "render" makes those call sites read as if content were produced twice. I'll rename it ClearPage and keep the signature, including the nullable style. I'll also rename RenderEntryDetails to RenderDictionaryDetails, since it shows package info for an AppContext.

Behaviour stays identical. Every caller has to follow the rename: BuildAboutPage, SetHeaderFields, the details method, both MainForm paths and its navigation handler. The tests switch to ClearPage and keep pinning the same things. After a null-style call, the body has no children, empty text and scroll position 0. The style assertions stay as they are, with the transparent background left out and an opaque one included.